The drawing-sheet example commands are hard to read. Almost every view-scale or projection assignment first goes through one or two throwaway local variables. Examples include a FractionalViewScale stored, then copied into a DrawingViewScale, then assigned. A selected DesignFace is copied into a second variable just to pass it to Unfold. A rotation matrix is parked in a local before it is set as the projection. The first template sheet is also fetched with a fully qualified static LINQ call. I want these examples to read cleanly as reference code while behaving exactly as they do now: same sheets, same views, same scales, same unfolds.

In this example command, the code that builds the drawing sheet and its views is cluttered with temporaries that carry no meaning. It takes the first sheet of the template document through System.Linq.Enumerable.ToList(drawingSheets)[0]. Inside both fitting loops it builds a FractionalViewScale into a local called viewScale and only then assigns it to ViewScale. After the isometric view of a flat part is created, it copies projectionActive.Rotation into refPos before setting Projection. For existing flat patterns it goes through a DecimalViewScale local and a second DrawingViewScale alias before setting the fixed 0.5 scale. Before unfolding, it copies the selected DesignFace into refDesignFace for no reason.

None of this is a functional fault. It just makes the code harder to follow as an example, and the sibling example commands share the same pattern, so I am tidying them together. Each temporary goes away and its value is used directly where it was needed. The property setter for ViewScale already accepts FractionalViewScale and DecimalViewScale values through the intermediate DrawingViewScale variable, so assigning the new object directly has the same effect. The Projection setter takes the Geo.Matrix from Rotation directly.

For the sheet format, I could keep the static call and only shorten the qualification. The extension form drawingSheets.ToList() reads as the idiomatic one, though. It needs System.Linq in scope for this file, which I still have to check and add if missing. The behaviour stays identical. The existing comment still holds: a template with no sheets makes the [0] index fail, and I am not changing that.

The fitting loops keep their exact logic. They check whether RangeU.Span or RangeV.Span exceeds 0.060, set the scale to 1 over scaleDenominator, re-read Extent, and double the denominator. The flat-view branch still resets scaleDenominator to 1 before its loop. I need to be careful not to reorder the assignment relative to the Extent read, since the loop relies on reading the extent after the new scale is set. On the unfold path, selectedDesignFace comes from an "as DesignFace" cast and may be null. Passing it directly rather than through refDesignFace hands Unfold the same value, so whatever happens with a null selection today happens the same way afterward. The unused Components lookups next to it I leave alone, since they are outside this cleanup.

Around the ViewScale and projection assignments, the sibling commands carry the same kind of aliases. These include y for DecimalViewScale, B or orientation for the rotation, penFrac/DwViewScale, DF or myface for the face, and an IAppearanceContext cast of the sheet before SetVisibility. The same reasoning applies to each. Where a name like orientation was declared at method scope and is no longer used, its declaration should go too, so the compiler does not warn about an unused local.

No behaviour changes, so the useful check is a regression comparison. For a representative part and assembly, each command should produce the same sheet size, the same format sheet, and views at the same positions. A check should pin down that views keep the same scale denominators chosen by the 0.060 fit, the fixed 0.5 scale on existing flat patterns, and the same unfolded bodies. A build check that every touched example still compiles with the LINQ extension resolved matters as well.